The access web module no longer builds. The period unit control and the period description code refer to seconds, minutes and hours by names that the `PeriodaJednotka` enum in the access library does not have. That library names its units `s`, `m` and `h`, as in a period written "5|m". Until the references match, the period editor cannot be used at all.

Once fixed, the module should compile, and the unit behaviour should stay as it is. The hidden field should still store "s", "m" or "h". Clicking the unit should still cycle seconds → minutes → hours → seconds. A period should still be described as its amount followed by the localized unit name.

The control keeps its unit as a one-letter code in the `hdnJednotka` hidden field. The `Jednotka` getter maps "s", "m" and "h" to the matching enum values and falls back to seconds for anything else, including an empty value. The setter writes the code back, and any other unit leaves the stored code unchanged. The cycling handler moves seconds to minutes, minutes to hours and hours back to seconds. It also passes the new unit's `ToString()` to `spinEdit.SetJednotka`. All of these places use `Sekunda`, `Minuta` and `Hodina`. The description helper in another file uses a lowercase `sekunda`/`minuta`/`hodina` spelling. Neither set matches the enum, which exposes `s`, `m` and `h`, so that is why the build fails.

I could add alias members to the enum, or compare the stored code against integer values. I'd rather use the enum's own names. The stored codes and the "amount|unit" string form already use the same letters, so the names match the data. Aliases would also leave two spellings for one unit, and `ToString()` on an aliased value is ambiguous. I'll rename every reference in the control and in the description helper, and keep the mapping and control flow unchanged.

One side effect needs a look. `SetJednotka` will now receive "s", "m" or "h" rather than a long word. I still need to check what the client-side script for the spin edit expects. It probably keys its label on the short code, but if it compares against the old words, the displayed unit would stop updating. The default-to-seconds fallback and the ignore-other-values behaviour of the setter are not changed. Other places that switch on these units, elsewhere in the module, probably need the same rename and still need checking before the module builds.

A test should pin the description for each unit. Building a `Perioda` from "5|m", from "30|s", and from an amount with `PeriodaJednotka.h` should give the number followed by the localized minute, second and hour string. It is also worth a test that every registered agenda and embedded type in the assembly can be instantiated. That catches a type that now fails at construction, which would end the module scan.